The client has no way to reach several server-side capabilities through the main module service. These include fetching audit records for a set of tables and row ids, updating juror mileage on a pool, saving a juror's checkout info, looking up pool jurors by debit card id, checking whether a juror is on a panel or recently checked in, checking whether a pool is in a juror's jurisdiction and district, getting a pool juror's pool type, loading a pool in the context of a panel, and importing a questionnaire. Each should be callable both synchronously and asynchronously, like the existing operations.

Separately, the provider's renumber-pool-jurors call sets up the service but never asks it to renumber anything. It should actually renumber the pool's jurors.

This class implements the main module service contract. Every operation follows one shape. A synchronous method takes securityToken and userName, gets a domain service through a helper such as VenireService(securityToken, userName), and forwards the remaining arguments. Next to it sits an Async twin that runs the synchronous method and wraps the result in Task.FromResult. GetMaxJurorNumberForPool and GetCheckedInJurorIds are typical. The client-facing interface is gaining a batch of new operation contracts, the client proxy is gaining matching Channel calls, and the provider is gaining wrappers. This class has to gain the same members, or it stops satisfying the contract and the client calls have nothing to land on.

The need is plumbing, not new logic. The backing services probably already expose GetAuditsByTableNameAndIds, UpdateJurorMiles, UpdateCheckoutInfoOnJuror, GetPoolJurorsFromDebitCardId, JurorOnPanelOrRecentlyCheckedIn, IsPoolInJurorsJurisdictionAndDistrict and GetPoolTypeFromPoolJurorID on the Venire side. There is also GetPool(Id, loadLevel, panel) on PanelManagementService and ImportQuestionnaire on QuestionnaireManagementService. I still need to confirm each signature matches what I forward. So I add pass-throughs, routing each one to the service that owns it.

I'm copying the existing pattern rather than adding real async plumbing. Every other Async member here is a synchronous call wrapped in a completed task. Doing anything else for just these nine would be inconsistent and gains nothing, because this implementation runs in-process anyway. For the two void operations, UpdateCheckoutInfoOnJuror and ImportQuestionnaire, I run the call and return Task.FromResult<object>(null). That probably matches how other void operations in this file are handled and avoids assuming a newer framework API. One consequence is that exceptions surface synchronously from the Async method instead of inside a faulted task. That is the same as the existing members, so callers should see nothing new.

Naming needs care in one place. The panel-aware pool load is GetPool on PanelManagementService. The contract already has pool-loading operations, and WCF operations can't be overloaded by signature alone, so I expose it as GetPoolForPanel and map it to GetPool(Id, loadLevel, panel) internally. The interface and proxy use that name too, so all three must agree, along with the Action URIs in the interface attributes. GetAuditsByTableNameAndIds takes a Dictionary<string, List<long>>. It should pass through unchanged, but whether it serializes cleanly over the wire still needs a look. An empty dictionary or empty id lists should just flow to the Venire service, whose behaviour there I haven't confirmed.

Beyond this class, the interface and the proxy client must carry the same nine operation pairs with identical parameter lists, and the provider must wrap them. In the provider, the renumber method currently calls InitWithEndpoint and then does nothing, so renumbering silently has no effect. It needs to call service.RenumberPoolJurors with the active connection's token, user name and the pool. That fix travels with this work because it lives in the same provider.

Tests should pin down routing and argument passing. Each sync method should call the expected domain service with the same arguments and return its result unchanged. Each Async method should return a completed task carrying the same value, or completing without error for the void ones. GetPoolForPanel should forward Id, loadLevel and panel to PanelManagementService.GetPool without mixing it up with the plain pool load. ImportQuestionnaire should reach QuestionnaireManagementService. On the provider side, one test should assert that renumbering actually invokes RenumberPoolJurors with the given pool.